The DAPI report (RptDapi) writes the period's DAPI_MMyyyy.txt only into the fiscal settings' folder on the server, and the report just displays its blocks. The user running the screen has no way to get the generated file onto their own machine. Processing the DAPI should also hand the file back to the client, so the screen can ask for a local folder and save it there. Users who submit the declaration need the file where they work, not only on the server.

Right now the server-side processing method loads the PeriodoFiscal, calls ControleDAPI.GeraDapi with the name built from the period's start date, and returns that DataSet unchanged. The InfoArquivoRemessa table in the result already describes the written file (Diretorio, Path, Arquivo), but it only reaches the report layout. The client screen has nothing structured it can pick up to fetch and save the file.

I'll keep GeraDapi's return as it is so the report still gets every block. I'll copy only the InfoArquivoRemessa table into a DataSet of its own, also named "InfoArquivoRemessa", serialize it with UtilidadesGn.DataSetParaXML, and put it in the session's CustomValue under "InfoArquivoRemessa". That means adding a using for PelsaZa.OfficeManager.ControleGn. I use the session rather than an extra table in the report DataSet because the report's block set stays untouched, and the screen can read the file info after processing without parsing the report result. I copy the table because a DataTable can belong to only one DataSet. If GeraDapi ever returns without that table, the Copy call throws. I should probably check whether that can happen when the period has no movement. I'll also update the class summary to mention the session value.

The client screen RptDapi needs its visualize handler to read that session value, ask for a local folder, and report the result in a message box titled DAPI. That lives elsewhere. A test should process a period with the screen open and assert that the "DAPI OK" message appears. A second check could confirm the session key holds XML with Diretorio, Path and Arquivo.